In SetMessageText, the first word of the status message is stored in a local called `str`, which says nothing about what it holds. It should be renamed so the Connected/Disconnected branches read clearly, with no change in behaviour.

SetMessageText finds the first space in the message and takes the text before it, or an empty string when there is no space. It compares that to "Connected" and "Disconnected" to set lblConnect's text, the foreground and swatch colours, and lblMessage. The variable is called `str`, so a reader has to trace back to the Substring call to learn that it is the first word. I'm renaming it to `firstWord` and touching nothing else. That matches a wider naming cleanup of vague locals in the controls, such as the manipulation handler's `frameworkElement` and `x1`.

I'm leaving logic alone, including the repeated `message.IndexOf(' ')` in the lblMessage assignments where `spaceIndex` could be reused. Changing that belongs in a separate change, so this one stays a pure rename. No test should see any difference. The existing cases should still pass: a message starting with Connected, one starting with Disconnected, and one with no space.